In the LCDDash code, the helpers that split a "Gauge_Property" style string and look up or create a gauge use a one-letter local named `g`. Readers of `GetGaugeName` and `GetGauge` have to work out what `g` means. The locals should get descriptive names so the methods read clearly. Behaviour and public signatures must not change.

`GetGaugeName` splits the input on underscores, dropping empty entries. It starts with the default name and the whole string as the property name. Only when exactly two parts come back does it take the first as the gauge name and the second as the property name. `GetGauge` returns the main component when the name matches `_component.Name`. Otherwise it returns an existing entry from `_component.Gauges`, or it builds a new `Gauge` from `ImagePath`, sets its name and container, adds it to the dictionary and calls `AddComponent`. Both methods keep the result in a local called `g`, which says nothing about what it holds.

I'll rename the local to `gaugeName` in `GetGaugeName` and to `gauge` in `GetGauge`. Inside `GetGaugeName` there is no parameter called `gaugeName`, so nothing is shadowed. In `GetGauge` the parameter is already `gaugeName`, so `gauge` is the natural name for the component. I'm not restructuring anything, such as using early returns or `TryGetValue`, because that would change the shape of the code and make the rename harder to review. The change stays local to these two methods, so no callers need updating. Existing tests, if any, should keep passing. A quick check that `GetGaugeName` still splits "A_B" into "A" and "B", and falls back to the default for input without an underscore, would confirm nothing shifted.